When the modem reports a signal quality of 99, which AT+CSQ uses to mean "not known", the signal quality dialog should say "Unknown" and leave its bar empty rather than treat 99 as a real reading. Nothing in the UI tests covers this case today, so it could quietly break. I want a test that drives the real dialog against a device reporting 99.

In the existing UI tests, the test plays the device byte by byte on a socat pty pair. RawLine exposes only AppEnd and opens the other end itself as Device, building that path internally from dir plus "/dev". Scripting by hand the whole exchange that connect plus a signal-quality query needs would be long and fragile. Instead I'll run the external device stub under mono, taking its path from DEVICE_STUB, tell it to answer CSQ with 99, and point it at the device end. For that, RawLine has to expose the path as DevEnd, and the test must close line.Device so the stub can own the port. The stub also needs time to start, so I'll wait until a FC_READDEVICE read of REG_MADDR comes back with errcode 0 before clicking tspConnect. I'll kill the stub in a finally so it never outlives the test.

The test opens the dialog from signalQualityToolStripMenuItem and reads lblCSQValue and pbCSQ. It closes the dialog once the label is non-empty, then asserts text and bar value together so one failure reports both. While here, the inDialog guard in Answering can probably go: Mono does not tick the timer again while Tick runs. I'll write that down, along with the rule that anything onDialog does that opens a message box has to go through BeginInvoke.